On the stacking stages, a landing is credited to whichever scoop was dropped earliest and is still falling, not to the scoop that actually touched down. When more than one scoop is in the air and a newer one lands first, the spark effect appears in the wrong place. The wrong scoop is marked as landed, and the real one can be scored and jointed again later. Landings should always be handled for the scoop that made contact. Separately, the score for a poorly aligned landing should drop steadily as the offset grows, instead of jumping back up once the offset passes the closer band. All the stacking screens should behave the same way.

Today scoopBody_OnCollision finds "the scoop" by indexing scoops[scoops.Count - untouchedScoops]. It uses that index three times: for the particle emitter position, to detach scoopBody_OnCollision, and to attach scoopBodyCollided_OnCollision. That only works if scoops land in the order they were added. When they land out of order, the index points at a scoop that is still falling. That scoop loses its landing handler, and the one that really landed keeps it, so its later contacts can be scored and jointed a second time. The particle effect also fires at the wrong spot. The comment in the setup code states this ordering assumption outright.

The handler already receives the colliding fixture. Everywhere else in the method, fixtureA is treated as the scoop's own fixture, for point1 and for the DistanceJoint, so fixtureA.Body is the body whose event fired. I'll use fixtureA.Body for the emitter and for both handler swaps, and drop the index entirely. Removing an event with a new delegate built from the same method still matches the one that was attached, so the unsubscribe keeps working. untouchedScoops remains as a plain count, decremented as before, and nothing in the method needs an ordering for it any more. I'll reword the setup comment so it no longer claims the index identifies the oldest falling scoop. The other stacking screens use the same pattern, so they need the identical fix and matching comment updates.

On scoring, the comment's own worked values show the middle band already divides 60 by the offset (0.03 gives 60/0.03). The final else divides 100. Just past the upper threshold, that makes a worse landing score more than a slightly better one: about 2000 instead of just under 1200. Changing the else to 60 makes the score fall continuously across that boundary. The sub-0.01 cap of goalScore + 1000 stays as is. I'll correct the worked examples so 0.2 reads 300.

Floor and Cat4 contacts are unchanged, but the emitter now sits at the colliding scoop for those too, which is what the sound-and-particle comment implies. A test should drop two scoops and make the later one land first. It should check that the landed body is the one whose handler swapped, that the still-falling scoop keeps its landing handler, and that a second contact on the landed scoop adds no score. A scoring check should confirm that an offset just above the band threshold scores below the value at the threshold.